Several event handlers in the research browser's main window code-behind still carry designer default names such as Button_Click, Button_Click_1 and Image_MouseLeftButtonUp. These names say nothing about which control raises them, which makes the file hard to navigate and review. Give these handlers descriptive names that identify their controls, without changing what they do.

Three handlers have generic names. Button_Click looks up the "OverflowPopup" part in the template of tlbFavorites, so it belongs to the favorites toolbar's overflow or disclosure button. Button_Click_1 calls ShowImageOfSelectedOption(-1) and then works with FavoriteList, so it is the favorites button. Image_MouseLeftButtonUp casts the sender to an Image named imgPinClose and toggles pinned and unpinned state. I plan to rename them DisclosureButton_Click, BtnFavorites_Click and PinCloseImage_MouseLeftButtonUp. The bodies stay exactly as they are, and I also update the summary comment on the pin handler so it matches the new name.

These handlers are probably attached in XAML, through Click and MouseLeftButtonUp attributes in the window markup or in a template or resource dictionary. Every one of those attributes has to switch to the new name. Otherwise the generated code fails to compile, or a template-based hookup fails when the template loads. Before I finish I still need to search the markup and any code-side += subscriptions for the old names. No logic changes, so there is nothing new to unit test. What needs checking is that the project builds and that the overflow popup, the favorites button and pin/unpin still respond when clicked.